The shift planner's save path is hard to trust. The attendance-sheet writes and the roster-calendar update queries are keyed on a field named as a session ID, the grid-to-date conversion and the year start/end lookup read a field called only `_Year`, and the schedule picker window is held in a field whose name differs from the other roster forms. Every write from this panel should plainly be keyed on the roster's ID and on the year currently loaded, under names that match the roster edit form, so readers can check that edits land on the right roster and date.

Saving the planner walks the changed rows. Each row's `_RowHandle` and `_PDate` become a date through `Convert_ToActualDateTime`, with the row index plus one as the month, so grid row 0 is January. That date drives up to six `Attendance_Sheet_UpdateSingleRecord_FromPlanner` calls, for department ("Edi" plus "B"), code ("A"), start ("S"), end ("E") and flag ("H"), and two `Roster_Calendar_ReturnUpdateQuery` builds. Every one of them passes `_SessionID.ToString()` as the key, and the date is built from `_Year`.

The roster calendar and the attendance sheet are per-roster data. The neighbouring code keys the same calls on a roster number: the roster edit form uses `iRoster_ID`, and another planner passes its roster number into the same attendance-sheet call. A value called a session ID in this position is misleading at best. I'll use `iRoster_ID` for all eight calls. `_Year` says nothing about which year it is, so it becomes `iYear_Now`, the year the panel has loaded. I still need to look at where these fields are declared and assigned. Either the existing declarations take the new names, or, if fields with those names already exist, I must confirm they hold the roster identifier and the displayed year before pointing the calls at them.

I'll replace the key in every call and not only some of them. If the department write used one identifier and the start/end/flag writes another, one save would split its writes across two keys and nobody would notice. The same applies to the two calendar queries. `CalendarUpdQry` and `CalendarUpdQry1` both trim their trailing ", " and are built with the same `dt_Actual`, so they must share the roster key.

The year has a matching trap. The reload path calls `Get_CurrentYearStartEnd` to refresh `_StartDate`, `_EndDate` and `_IsAdvancedScheduleEnabled` before setting `_IsPreloadingState` again. That call must read the same year field as the date conversion in the save path. If it doesn't, the range the panel loads and the dates it writes could belong to different years. Both get `iYear_Now`. The month mapping, RowHandle plus one, stays as it is.

The schedule picker field becomes `winS`. The double-click handler keeps the order it has now: it builds the `winSchedule` with ShiftId, RowHandle, the column and `_HexaCode`, detaches `BtnOK_Click`, attaches it again and calls `ShowDialog`. The field's declaration and any other use of it, especially inside `BtnOK_Click`, have to move with it, or the build breaks. The logging calls keep `_HexaCode`. The rule that start, end and flag changes aren't logged while `_IsPreloadingState` or `_IsPostLoadingState` is set is untouched.

A test should edit a cell in grid row 0 and check two things: the attendance-sheet write gets a January date in the loaded year, and it is keyed on the roster's ID rather than any session value. A second test should change department, code, start, end and flag on one day and confirm that all eight keyed calls get the same roster identifier. A third should reload the panel and confirm that the year range matches the dates the next save writes.